Battle logic across the project looks up buffs by bare integers such as 516, 518 or 449. That makes the code hard to read and easy to get wrong. Each lookup should refer to the named `ImpactType` entry so the intent is visible and typos are caught.

In this file, two places look up the same resist buff with `GetResistBuffWithType(516)`. The first is the early guard that returns null when `mine` lacks the buff. The second is the loop that counts allies in `allyUnits` carrying it; the comment calls this the 赤心 buff. A reader cannot tell from the number 516 what it means. If one of the two copies drifted to another value, the guard and the count would silently disagree. Since `ImpactType` already has `Impact516_DrangonGemFamily`, I cast that entry to int at both sites. I keep its existing spelling rather than renaming the enum, because other code probably refers to it.

Behaviour must not change. The cast has to produce exactly 516, so I still need to confirm the enum value. Sibling files get the same treatment for 449, 518, 524, 526 and others, including the `getBuffWithType` calls. A test should pin down that the null early return and `chiXinNum` are unchanged.